The end-to-end test for unlocking a locked chapter with friends' keys only covers half the flow. The player dismisses the unlock popup, logs in, and accepts keys that friends already sent. It never has the player ask friends for keys from the unlock popup. So the ask path, and how an outstanding request interacts with a gift from the same friend, goes unchecked. I want the test to include asking a friend from the lock screen and then accepting the sent keys. It should pin down what the backend holds for that friend, and for the others, once the chapter opens.

Today the test sets up three friends who each sent a key, reaches the first chapter's lock, closes the UnlockLocationPopup right away, logs into Facebook, then opens mail and accepts the single message. After the unlock it asserts that no key-gift records remain between Me and any of the three friends. That final check only holds because nothing else was ever created. Once the player also asks a friend, there is a second record for that friend, and the test needs to say what survives.

I'll keep the popup open, log in first (asking needs a connected account), then press the ask-friends button and assert the AskFriendsPopup is shown. I pick friend 201 by toggling its PanelFriendItem. The popup probably keeps a template item directly under its own transform, so I exclude items whose parent is the popup and pick the single one with player ID "201". After send, I wait until the backend holds two key-gift entries between Me and 201: the key they sent plus my new request. Then I close both popups and carry on through mail as before. Waiting on the backend count rather than a UI change ties the test to the request actually landing.

After accepting, the unlock assertions stay (LastUnlockLevel 4, no phizzwizards, timer cleared). The gift check changes. For 201 exactly one entry should remain, and its value should be false. It is probably the pending ask rather than the consumed key, which shows that accepting keys doesn't wipe my outstanding request. For 202, a friend I didn't ask, nothing should remain. I name the test for the asked-keys flow and update its comment so it says the player asks first.